The selection test for the layer manager does not test what users run. It builds the LayerManagement view and its controller itself and shows the form without waiting, copying how ActivateLayerManagerDialog sets things up. The real entry point opens the dialog modally, so the test never goes through that path. If ActivateLayerManagerDialog wires things differently, or the modal dialog behaves differently, the test still passes. It should open the dialog through the control's real method and check the same things: the tree contents, the initial check states, the select-all and select-none menu, and what Apply does to layer selectability.

Today the test rebuilds the dialog by hand. It creates a LayerManagement view, attaches a LayerManagementControler to the map, calls view.Show() and drives it directly. Along the way it asserts several things: there are three top-level nodes, the group holds "wells", and the check states of the leaves. It also checks that the AcceptButton starts disabled. For each of select false and true it clicks the matching SelectionMenu item, checks the leaves, then clicks Apply and checks the Selectable flag of the first three layers. The weak spot is the comment saying it is "built as ActivateLayerManagerDialog does". That copy can drift from the real code, and the real call is probably ShowDialog, which blocks.

I want to call control.ActivateLayerManagerDialog() for real, and that call does not return while the dialog is open. So the checks have to run inside the modal loop. A WinForms Timer ticks on the UI thread during the modal loop. On each tick it looks in Application.OpenForms for a LayerManagement form. Once the form appears, the handler disposes the timer so it runs only once. It then does the same clicks as before and closes the dialog with the CancelButton, so the call returns. I could also call Assert inside the handler, but a failure thrown there would land in the modal message loop, not in the test. So I record each observation as a string in a list and compare the whole list once the call has returned. One equality check then also shows exactly which step went wrong.

Some cases need care. If the form never opens, the call returns at once and the list stays empty, so the final check fails. That is better than hanging. I probably want a 50 ms interval so the test stays quick. The recorded strings have to carry what the old asserts checked. One string holds the node count and the node texts. One holds the leaf checks and whether Apply is enabled. For each select value, one string holds whether all leaves match, Apply's enabled state and whether layers(1) is Selectable. After Apply, another holds Apply's state and whether all of the first three layers match. The CancelButton has to exist on the form; I need to confirm that.

The test should pin down what the user sees. Apply starts disabled and becomes enabled after a menu click. layers(1) stays not Selectable until Apply is clicked. After Apply, all three layers take the chosen value and Apply is disabled again. This must hold for both select-none and select-all, in that order.